The room controller in the CMS uses local variable and parameter names copied from other modules. The room being created is called `blog`, the room being edited is `noticia`, and the room or room-time entry being deleted is `lista`. Anyone reading or maintaining the code has to translate each name back to the entity it really holds, and `lista` suggests a collection when it holds a single record. The sensor controller has the same problem. The names should say what each value is, so the code reads plainly. Behaviour must not change at all.

Today the room controller's actions carry names inherited from other code. In the POST `Create(FormCollection form, ROOM blog, HttpPostedFileBase arquivo)`, the bound room is called `blog`. That variable gets ATIVO, DATAINC, SLUG, SITUACAO, USERINC and optionally IMAGEM_PRINCIPAL set on it, then is added to `db.ROOM` and logged. The GET and POST Edit actions call the room `noticia`, which is Portuguese for a news item. The room-time delete action names its single `ROOM_TIME` record `lista`, and the room delete action does the same with its single `ROOM`. None of these names describes a room, and `lista` reads as a list.

Nothing is broken functionally. The cost is readability. Someone scanning `db.ROOM.Add(blog)`, or `RedirectToAction("time", "room", new { id = lista.ROOM_ID })`, has to stop and check what the variable actually is. I want each name to match the entity type: `room` for ROOM instances and `roomTime` for the ROOM_TIME record. The sensor controller has the same leftovers (`blog`, `noticia`), so I'll rename there to `sensor` in the same pass to keep the controllers consistent.

I'm choosing a plain rename rather than any restructuring. The Create and Edit bodies repeat the session cast `((USUARIO)Session["USUARIO"])` several times, and the select-list building differs between GET and POST Edit ("Active/Inactive" versus "Ativo/Inativo"). It's tempting to tidy those too. Mixing that in would turn a no-risk rename into a behavioural change that needs separate review, so I'm leaving them exactly as they are.

Renaming the POST action parameters needs some care with model binding. For `Create` and `Edit`, the ROOM parameter is a complex type, and the MVC default binder will probably still bind form fields by property name without a prefix. Renaming `blog` or `noticia` to `room` should not alter binding, but I should check the views for any field names or helpers prefixed with the old parameter name, such as `noticia.TITULO`. If any exist, the binder might pick a prefixed match and behave differently. A form field literally named `room` could also interfere. Those views still need a look. The other identifiers inside the actions stay unchanged, including `lista` and `datas` in Edit, the `busca` slug-collision check, and `form` and `arquivo`. So does every log string format, including "CREATE ROOM", "EDIT ROOM", "DELETE ROOM" and "DELETE ROOM TIME".

Within each method I have to rename every occurrence consistently. That includes the lambda in `db.ROOM.Where(x => x.SLUG == room.SLUG && x.ID != room.ID)` and the `db.Entry(room).State` call. The catch blocks in Create also return `View(room)`, so the parameter must remain in scope there, which it does because it's a parameter. In the delete actions, the new local `room` or `roomTime` is declared inside the try, as the old `lista` was, so scoping doesn't change. I should confirm no other local in the same method already uses the new name.

For verification, the compiler catches any missed reference. Beyond that, a test should pin down the behaviour. Creating a room should persist it with ATIVO and SITUACAO true and a slug derived from TITULO. Editing should keep the slug-collision suffix `_ID`. Deleting a room should set SLUG to "item-deletado" and ATIVO and SITUACAO to false. Deleting a room time should redirect to the `time` action with its ROOM_ID. The equivalent sensor create and edit paths should still bind and save, proving the form binding survived the rename.